In the loan-change dialog, the local function that recomputes the preview has a misspelled name, "бересчёт", which is not a real Russian word. It should read as a proper verb for "recalculate". Every call to it should use the corrected name: the input-change handlers, the early-repayment checkbox handler, and the initial preview before the dialog opens. This is a readability fix only. The name misleads readers and gets in the way of searching for the recalculation logic. The dialog's behavior must not change.

The dialog defines a local function, бересчёт, inside ДиалогИзмененияКредита. It first resets последний so that any early return leaves confirmation blocked, then runs the preview. It is wired to several handlers. The SelectedDateChanged event of дата calls it. So do the TextChanged events of сумма, новаяСтавка, долгБанка, платёжБанка and процентыБанка, and the IsCheckedChanged events of уменьшитьПлатёж and корочеСрок. The раньше checkbox handler calls it after toggling the visibility of проценты. It is also called once before the dialog is built, so the summary is filled in at the start. The name looks like a typo of "пересчёт" (a noun), and it is not a word anyone would search for.

I'm renaming it to the imperative verb пересчитать. A verb suits a function that performs an action, and it is easier to find than a corrected noun. Because it is a local function, its scope ends within this method. Every reference lives in this file, so no other code has to change. I'll still grep the project for the old spelling to be sure. The comments around it describe behavior rather than the name, so they can stay as they are.

No logic changes. The same handlers call the same body in the same order, including the initial call before the FAContentDialog is created. It is a pure rename, so a compile is the main check. A quick manual pass should confirm two things: editing any field still refreshes the preview, and toggling the раньше checkbox still shows or hides проценты and recalculates.